Issuing a bill (下发) can be done over and over today: once a contract has been issued, its 下发 action stays enabled, so the same bill can be issued again. The bill also does not keep the day it was issued. That date should be recorded on the bill's DJ row when it is issued and should survive a restart, because other checks read it. Once issued, 下发 should be disabled and 取消下发 available. Cancelling should clear the date so that the bill can be issued again.

Right now `CanDistribute()` only checks that `CurrentBill` is not empty. Nothing looks at whether the bill has already been issued, so `acDistribute` stays enabled after it runs. The `acDistribute.Executing` handler only sets `DJDistributed` to true through `SetBillState`, and `acCancelDistribute` sets it back to false. No date is stored. The DJ row has a `XFRQ` field for the issue date, and the other code's 下发 checks probably read it, but it is never filled in here.

I'll tighten `CanDistribute()` so it follows the same pattern `CanReject()` already uses. It will require a non-null `XTDJRecord`, and `DJDistributed` must be false. I'm not adding a separate flag. `DJDistributed` already holds the state, and `SetBillState` saves the row, so the state survives a reload. The method is virtual, so derived frames that override it keep their own rules. It might be worth checking whether any of those overrides should also respect the distributed flag.

For the date, the distribute handler will set `XFRQ` together with `DJDistributed` in the same `SetBillState` call, so both are saved together. I'll use `GEPSServiceAgent.ServerDateTime` rather than `DateTime.Now`. This date is read by server-side checks, so it should follow the server clock and not the client's. That means importing `Braletor.GEPS.ServiceAgent`. The cancel handler will null `XFRQ` with `SetIsNull` instead of writing a zero date, so "not issued" stays unambiguous. I'm leaving the audit path's use of `DateTime.Now` for `LastAuditDate` alone. The doc comment on `HookBillStateActions` should mention that `XFRQ` goes with `DJDistributed`.

Edge cases: a bill whose `XTDJRecord` is null can no longer be issued. That seems right, because there is no row to store the state on. I also need to confirm how `acCancelDistribute` is enabled, since it should be available exactly when `CanDistribute` is false for an existing bill.

A test should open a contract frame, create a contract and issue it, then update the action and assert that `acDistribute` is disabled. It should restart, locate the same bill, and assert that `XFRQ` holds today's date. Then it should cancel, assert that `XFRQ` is null, and assert that `acDistribute` is enabled again.